Several places hard-code a map count of 1 when they set up per-map state: the battle level pass tables, battle init, egg tables, produce timers, skill managers and thing-CD levels. Adding a second big map means hunting down every such literal. Each of these places should follow the number of big map types (and small scene types, for eggs), so that adding a map just works.

In BattleLvlManager the constructor loop loads one pass table per map index, and Save writes each back. Both loops are bounded by a literal mapCount of 1. The comment says RecordPassLvl and IsPassLvl treat any other index as not present. The same hard-coded 1 shows up in BattleWrap's call to BattleManager.inst.Init, in AutoOpenEggCtrl, in GameSceneManager's two timer setups, and in several SceneThingManager loops. I am bounding every one of them by the enum sentinel instead: (int)SceneThingManager.BigMapType.Max, and SmallSceneType.Max for the eggs' inner loop.

Tying the bound to the enum is better than raising the literal, because the enum is what callers actually index with. BigMapType.Max is currently 1, so behaviour stays the same today. Load and Save must use the same bound, or passStatus[i] will go out of range. Saved data is keyed by PASS_LVL_SAVE_KEY plus the index, so a new map probably starts from the boss-table defaults. A test should check that passStatus.Count equals BigMapType.Max, and that Save covers every index. The "only one map" comments in BattleLvlManager and BattleWrap also still need updating.